The wood-texture filter handlers in the `simple_edit` form all carry a `klp_` prefix, as in `klp_wd_gaussian_blur_btn_Click`, `klp_wd_saturation_free_CheckedChanged` and `klp_wd_postarization_rect_CheckedChanged`. The prefix has no clear meaning and does not match how the other handlers read. The handlers are spread across several partial-class files. I want them to follow a single `wd_<filter>_<role>` naming scheme across every file. Every subscription must keep pointing at the same method, so the preview dialogs keep behaving as they do now. The goal is readability and consistency only, with no change in behaviour.

Each wood-texture effect in `simple_edit` follows the same pattern. The menu action builds a `SelectionOptionsForm` preview dialog and subscribes two handlers to it. One is a rect or free `CheckedChanged` handler on `previewDialog.checkbox`. The other is a `_btn_Click` handler on `previewDialog.button`. The dialog then shows a `TexturedFilter(new WoodTexture(), ...)` result. The checkbox handlers re-render the preview depending on `CheckState`. The button handler copies `previewDialog.picture.Image.Tag` back into the selected `ImageTabPage`. All of these handlers are currently named `klp_wd_...`. That covers gaussian blur, extract channel, histogram equalization ("historigrame"), saturation, posterization ("postarization"), salt-and-pepper noise, oil painting, pixelate, convolution, gamma correction, and probably more in files I still need to walk through.

The `klp_` prefix carries no meaning I can pin down. It makes the names longer and harder to search. The request is to drop it so the handlers read `wd_<filter>_<role>`.

I am deliberately doing a pure rename and not refactoring the duplicated rect/free/btn logic into a shared helper. The repetition is obvious, and one generic handler taking a filter instance would be tempting. But that changes behaviour surface and risks subtle differences between effects. For example, saturation uses `SaturationCorrection(0.5f)` and some files use method-group subscription where others use `new System.EventHandler(...)`. I also keep the misspellings "historigrame", "postarization" and "gama" as they are. Fixing them at the same time would widen the rename. It would also make it harder to check that each declaration and each subscription still pair up one-to-one.

The main risk is that declarations and subscriptions live in different partial files. The postarization handlers, for instance, are subscribed in this file but declared in another. A rename applied to one side only would fail to compile, so every `+=` site and every declaration has to move together across all partial-class files. I also need to check whether the designer file or any menu wiring references the old `klp_wd_*` names, for example the menu-click handlers that open these dialogs. Another check is whether any new name collides with an existing `wd_*` member, which would cause an ambiguity or duplicate-definition error. Private members inside one partial class are not reachable from outside, so nothing external should break. Reflection or string-based lookups of these names would still be worth a quick search.

Subscription styles differ by file. Some use `new System.EventHandler(this.klp_...)` and others attach the method group directly. I keep each file's existing style and only change the identifier. Whitespace quirks also stay as they are, such as the trailing spaces after some `button.Click` lines.

There is little logic to test. The build itself is the strongest check, because any missed reference fails compilation. Beyond that, a manual or UI-level check per effect should confirm that toggling the checkbox still re-renders the preview for both the rect and the free-selection paths. It should also confirm that clicking the button still applies the `Tag` image to the active tab. A final grep for `klp_` across the project should come back empty once everything is renamed.